The business-layer tests in AlneDex.Tests.BusinessLayer.Test will not build. Several source files each declare their own full CoreTests fixture, some files still import the old Fenlalio library namespaces, and others carry stale usings. The test project should compile again as one CoreTests fixture so the core tests can run.

Right now this file declares CoreTests as a plain class deriving from BaseTest. Other files in the same namespace declare the same name the same way, so the compiler sees duplicate type definitions. This file also imports namespaces it probably no longer needs or that may not resolve: Entities.CriteriaLogic, the EntityServices namespaces, Vortal.CommonLibrary.Services, and MDAUnitTests.Entities.Security. The fix is to mark every CoreTests declaration partial, keeping BaseTest and [TestFixture] on each part. I prefer that over renaming the classes into separate fixtures, because the split looks deliberate and the helpers are probably shared across the parts. I also drop the stale usings.

Once the parts merge, member names across files must not collide, and any static or instance mismatch in shared helpers needs checking. CreateAggregatedEntity is already losing its static modifier elsewhere, so I still need to check the remaining helpers. Files on Fenlalio.* have to move to Vortal.*. A test should pin down that the project builds and NUnit finds one CoreTests fixture that contains every test from all the parts.